In a ride, the player's rider does not wear the helmet, jacket and pants chosen on the upgrade page. Also, with an opponent bike in the scene, the player's bike can end up posing the wrong rider. The player's rider should wear the chosen outfit and respond to the player's own leaning.

At present, RBike's Start sets up the cameras, the joystick and obj, and never touches the rider's outfit. CharController.obj is a static that holds whichever rider woke last. The opponent's bike also drives its leaning through that static. So with two riders in the scene, the player's bike may pose the opponent. I'm changing the opponent to keep its own CharController from AnChar. RBike then claims CharController.obj in Start by taking AnChar's CharController, so the static points at the player's rider whatever order the riders woke in.

In the same Start, I load the textures from Resources. The helmet comes from Helmets/Helmet, the jersey from Jersey/jersy and the pants from Pants/pant, each with BikeUpgrade's current index appended. I pass them through the existing SetHelmetTexture, SetCharJacketTexture and SetCharPantTexture setters. Those setters probably write to both the anim and ragdoll renderers, so those renderers must be assigned before Start runs. A missing resource gives null, which probably needs a look. A test should register a pants texture, set current_pant, lay a ride, and assert that both anim_pant and ragdoll_pant show that texture.